Two code paths in the status-code table setup use a local named `temp` for a `StatusCodeTableInfo`. One fills the table from the `MuxStatusCode` enum. The other copies the status string and two templates from `muxStatusCodeList`. The name tells a reader nothing about the object, and the same cleanup is under way in a sibling file that still uses placeholder names like `hoge`. The local should get a name that says it holds a status-code table entry. Behavior must stay exactly the same.

The code builds `statusCodeTable` in two steps. First it walks every `MuxCommon.MuxStatusCode` value, creates a `StatusCodeTableInfo`, sets `StatusNum`, and stores it under the enum's name. Then it loops over `muxStatusCodeList.MuxStatusCodeStrings`, looks each name up in the table, and if it finds an entry, sets `StatusString`, `Template1` and `Template2`. Each one is set to null when the matching `Is...Null()` check is true, and to the row's value otherwise. Both steps call the working object `temp`. That name says the object is short-lived. It says nothing about what the object is, so a reader has to check the declared type to know it is a table entry.

I'm renaming it to `ctInfo`, short for code-table info, in both places. That matches the type name without repeating all of it. The other file is getting the same treatment: `hoge` becomes `order` and `hoge2` becomes `clipInfo`, so the style stays consistent. I'm only renaming. The null checks could be folded into conditional expressions, and the table could probably use a typed dictionary instead of casts. Both are real improvements, but they would change the shape of the code, and I want this change to be a pure rename that is easy to review.

The two `temp` declarations live in separate loops, so renaming them can't collide with each other. I still need to check that no other `ctInfo` exists in the enclosing method scope, since C# rejects a local that shadows another local. No behavior changes. The existing tests that check looked-up status strings and templates should pass unchanged, including the case where a name from the string list has no table entry and is skipped.